The output-type enum in Alrano.IO.Enums stops at the dual-port Area value (7). Data from our other programs carries output types it cannot represent. These include color-change and dual/primary-color outputs under their Talon product names, brake, auxiliary, flood, speaker, takedown, scene, spot, mirror alley and traffic-advisor-arm. As a result those outputs cannot be read or shown with a readable label.

Today the enum ends at DualPortArea = 7, after DualPortTrafficAdvisor = 6. Each member carries a Description attribute that probably serves as its display text. Any output-type byte above 7, or any name the other programs use, such as TalonII, has nothing to land on. The related enums in this namespace are gaining the same kind of aliases, so this one needs to line up with them.

I'll continue the numbering from 8 through 22 rather than reorder anything, so the existing values keep their meaning. Where another program uses a different name for the same output, I'll make it an alias of the canonical value instead of a new number: TalonII for DualPortColorChange, TalonIIS for DualPortDualColor, TalonX for DualPortPrimaryColor. That way both spellings parse to one byte. Each alias repeats the canonical member's Description, so the label is the same whichever name a value is written or looked up by. Going from value to name on an aliased value is ambiguous in .NET, so code that formats by name probably needs a look. A test should round-trip each new number and pin alias equality and matching descriptions.